The queue column in the shared queues UI no longer compiles against the current UI toolkit. The widget-container type it uses for its column has been replaced project-wide. The divider sizing call also no longer matches the divider's API. Bring the column up to date so the queue sidebar builds and lays out its dividers as before.

The column serializes its row container as a BelvevikWidgetContainer. Other screens, such as MarketTradeScreen, are moving their containers to DigitWidgetContainer, so this field has to move with them. I'll also check that the prefab reference is still wired up once the type changes. CreateDivider instantiates the "DividerWidget" prefab and calls SizePixelSize(321, 1, false). The divider's sizing method now probably expects a total width and a pivot as well, so I'll pass 321 again and pivot from the left. That keeps the divider's visible width unchanged and anchors it to the column's left edge. I'd rather not change the width here. The column's layout assumes 321 pixels.

While I'm in here I'm dropping the using directives for Belvevik.Kotr.Utils and Belvevik.Kotr.Property. They look unused, and sibling files in the queues namespace are shedding similar imports, but I'll make sure the file still compiles without them. A quick check should confirm two things: the column still populates with rows separated by dividers, and each divider is 321 by 1 and sits flush left.